The response-file import routine in the GST code wraps most of its if conditions in a redundant extra pair of parentheses, for example `if ((tlContract))` and `if ((loTrans != null))`. The doubling makes the logic harder to scan. It also looks like a mistake and invites people to "fix" conditions that are actually correct. I'd like these conditions tidied to the normal single-parenthesis form so the file reads like ordinary C#. The behaviour must stay exactly the same, including the bit-ness rejection, the empty-response checks, contract handling, and both transaction commits.

The method opens a connection and rejects a 32-bit process on a 64-bit OS. It then fills a data table with a count query and bails out with "No Reponse File" if there are no rows or `Filecnt` is empty. Next it reads the response file line by line according to the P, T, B or D file type, or falls back to `loResponsetable` for the non-file path. After that it merges or inserts the collected record ids, commits `loTrans`, and for contract firms runs a cleanup under a second transaction. Throughout, most of the guards are written as `if ((expr))`. The inner parentheses add nothing, because C# already requires one pair around an if condition.

The need here is readability, not a fault. Every `tlContract` branch, and there are many in the per-type cases, carries the doubled form. So do the `File.Exists(tcResponsefile)` check, the `Rows.Count <= 0` check, the `IsNullOrEmpty` check on `Filecnt`, the two OS and process bit-ness checks, and both `loTrans != null` commits. The double wrapping suggests a grouping that doesn't exist, so a reader has to stop and confirm the expression is a single term each time.

I'll remove only the outer redundant pair and leave each expression untouched. A broader style pass that also reshapes logic is the obvious alternative. For example, `Is64BitProcess == false` could become `!Is64BitProcess`, or the repeated substring extraction for `invoice_num` could be collapsed. I won't do either. Those edits change the shape of the conditions, and mixing them in makes the change harder to verify as purely cosmetic. So `== false` stays as written.

One condition deserves care. The guard before the file read is `(Convert.ToString(...["FILETYPE"]).Trim() != "B") || (File.Exists(tcResponsefile))`. There the outer pair is required by the if syntax and the inner pairs group each operand of `||`. It isn't the redundant pattern, so I'll leave it alone. Stripping it carelessly could tempt someone into restructuring the boolean. For every other spot I need to confirm that the removed parentheses enclosed exactly the whole condition and not part of a compound expression, so that precedence can't shift. All of the ones I'm touching are single comparisons, method calls or bare booleans, so they are safe in that sense.

Nothing else should need to change. The error messages, including the existing "Reponse" spelling, stay as they are. So do the column mappings, the array indices, the merge SQL, and the transaction ordering. That includes the existing behaviour where the cleanup runs under a second transaction after the merge has already been committed. I'm not touching that sequencing here. Whether it is desirable is a separate question.

Since the compiled output should be identical, a test mainly has to confirm nothing moved. I'd want it to pin down a few things. A contract and a non-contract run over a P file and a T file should produce the same `invoice_num`, `ERR_CD` and `EWAYBILLNO` values as before. An empty count result should still return null with "No Reponse File". A B type with no file on disk should still take the `loResponsetable` path. Checking that both commits still happen when `loTrans` is non-null rounds it out. A build and a quick review that no operator or operand shifted may be enough in practice.